Handlers for map storage events, such as a plot's sequence number changing or map info being updated, run synchronously on plain EventArgs. Async work in them is fire-and-forget: the raiser cannot await it, and errors are lost. These events should let the raiser wait for async handlers to finish.

Right now SequenceNumberChangedEventArgs and MapInfoUpdatedEventArgs derive directly from EventArgs. A handler that awaits work can only do it as async void. The code raising the event carries on before that work finishes, and any exception escapes with nothing to observe it. The same limitation holds for the other storage event args and for the navigator and note-taking events. Those are moving to AsyncEventArgs, so these two classes should follow.

I am switching the base class and leaving the constructors and the PlotKey/NavigationOrder/MapInfo payloads alone, so existing handler signatures still compile. A parallel set of Func<…, Task> events would double every subscription and every forwarding wrapper, such as the new SequenceNumberChanged relay. Raise sites should probably move to the awaitable invoke path. That needs checking, along with any code that passes EventArgs.Empty or relies on the exact base type. A test should confirm that awaiting the raise waits for a slow async handler and surfaces its exception.